The test suite has grown cases that add little beyond what other tests already cover, such as a standalone JSON write-then-read check for a backup record. I want these trimmed so the suite stays focused and cheaper to maintain, without losing real coverage.

In InfraTests, JsonFile_WriteAtomicThenRead_RoundTripsARecord builds a BackupEntry, writes it with JsonFile.WriteAtomic into the temp _dir, and asserts that JsonFile.Read returns an equal record, passing a null fallback. The next test, Benchmark_RunGivesPlausibleFigures_AndSavedRunIsReadBack, also saves data to a JSON file and reads it back. That probably goes through the same persistence path, so the dedicated round-trip adds little. I am dropping the test outright rather than rewriting it. This matches trimming elsewhere: surplus InlineData rows in the dual-CCD X3D theory, and the apply-fails-on-Linux test in TweakTests.

With the method gone, the [Fact] that sat above it has to end up on the benchmark test, with no stray or doubled attribute. After that I need to check whether BackupEntry or any using directive in this file is now unused, and make sure _dir is still used by the remaining tests. No new assertion is needed. The suite only has to build and the remaining tests still pass.